On a dialog form whose render button has no existing `m_renderButton_Click` handler, a render-click handler registered through the extension never runs. The button gets wrapped, but clicks do nothing extra. The registered handler should run whether or not an original handler exists.

In the `DialogForm` branch, I look up `m_renderButton` and try to fetch an existing `m_renderButton_Click` delegate. When one exists, I attach the wrapper and store the caller's delegate in `newRenderButtonClickHandler`. When none exists, I only attach `RenderButton_Click` and store nothing. The wrapper probably invokes `newRenderButtonClickHandler`, so in that case it finds nothing to call, and the new handler is silently lost. The comment even says that without an original handler no handler is stored, which describes the bug.

The simplest fix is to assign `newRenderButtonClickHandler = handler` in the else branch as well. The wrapper then runs just the new handler, and I update the comment to say so. I still need to check that `RenderButton_Click` tolerates a missing original handler. A test should open a form with no original click handler, register a handler, click the button, and confirm the handler fires exactly once.